In the users page, the search box and the page navigation each carry their own copy of the match condition over a user's text columns: full name, username, role, section, email and phone number, with the password left out. The two copies must stay the same, because the pages shown after a search are meant to be the pages of that search's results. Nothing keeps them in step, so a future edit to one copy could quietly split what the search lists from what the pages list. The same duplication appears in the messages and projects pages. The wanted outcome is one definition that both places use, with no change in behaviour.

Today txtSearch_TextChanged builds its query from db.TB_Users with a Where that lowers each text column and checks whether it contains the already-lowered search term. The page-building code further down repeats the same Where, using the stored pagesSearch as its term. The comment there says the same filter applies after a search. Right now the two copies match column for column, but that holds only by hand. If someone adds or drops a column in one place, the page list and the search grid would count different rows, and page positions would drift.

I will move the condition into a private static method that takes an IQueryable<TB_Users> and the term and returns the filtered query. Both call sites will then go through it, with their own OrderByDescending and Select left as they are. The method returns the query rather than a list, so the filter still runs in the database and nothing is loaded early. A comment stating the shared meaning goes with the method. I will give it the same name and shape in the messages and projects pages so the three read alike. In those pages, the older null or empty-term shortcut becomes a conditional around the call rather than being folded into the method. In the users page neither call has such a shortcut, so nothing is needed there. Lowercasing the term stays with the callers, as it does now.

This is a pure refactor, so the existing tests of searching and paging users should keep passing unchanged. A useful check is that a term matching only one column, such as email or phone, gives the same rows in the search grid and on each page built from it. A term that appears only in a password should match nothing.